Creating a profile whose name uses a non-Latin alphabet, for example "Борис", should work: the name is saved and, after picking the profile from Continue and starting, comes back exactly as typed. Separately, the default options file should be seven bytes, not eight.

Profile names are probably written and read one byte per character. That would keep Latin names intact but cut Cyrillic letters down to their low byte, so the name in Global.name no longer matches what was typed. I want the profile file to store the name in an encoding that keeps every character. I also need to check that the reader and the writer agree, and that the "THIS NAME ALREADY USED !!!" check still compares names the same way. The existing Bob profile bytes must stay equal to what the test already reads, so an ASCII name has to produce the same bytes as before.

The options test now expects 100, 50, 0, 2, 3, 0, 0, seven bytes where it expected eight, so whatever writes the options file must stop emitting that final byte.

For the name, the test creates "Борис" from the main menu and expects LEVEL 1. It then restarts the menu, picks the profile under Continue, runs a level, and checks that Global.name equals "Борис".